The example World resolves the framework but never registers input controllers for the interactions' inputs. So interacting through the game's real bindings, including the "Hold …" ones, is not set up the way it is in the game. Interact also reports success even when selecting the target object fails. The World should wire each interaction input as the game does, and Interact should return false when selection fails.

Right now, after `diContainer.ResolveRoots()`, the World creates the player and scene objects, but the `InteractionSceneManager` never gets any input controllers. That means the interactions' input bindings are not driven the way they are in the real game. Also, `Interact` calls `Interaction.Select(...)` and throws away its result, then returns only what `Interaction.Interact` returns. A failed select can therefore still look like a successful interaction if the previous selection accepts the command. I'll chain the two with `&&` so a failed select short-circuits and the call returns false.

For the controllers, I'll walk every definition in the `InteractionsDatabaseSO` and add one controller per input. I'll do it right after `ResolveRoots`, because the scene manager has to exist before then. Held bindings need a `HoldInputController`, non-held ones a plain `InputController`. The only cue I have for this choice is whether `GetBindingDisplayString()` starts with "Hold", which is somewhat fragile. The 1f hold duration is my own pick, and the real value still needs a look. Inputs that are shared across definitions would get duplicate controllers, so I should check whether that matters.

Tests should pin two things: that `Interact` on an object that can't be selected returns false, and that the existing kiln interactions still succeed with the controllers in place.